The XML data loaders are noisier than they need to be. Each upgrade-data getter in jUpgradeDataManager (FishBoat, FisherMan, FishNet, Bait, Fishery, FishBowl) stores its XmlParser.Read result in a throwaway local and then returns that local. The fish and material getters in jFishAndMaterialData do the same. Tidy these accessors so each one simply returns what it reads. Nothing observable should change: the same resource paths, the same locale prefix, the same parser arguments and the same returned lists. The goal is only that the loaders are shorter and easier to scan.

Today every getter in jUpgradeDataManager declares a local List<UpgradeData> named returnList. It assigns XmlParser.Read<UpgradeData> with a path built from jUserDefine.localeCode plus a fixed resource name, then returns returnList. jFishAndMaterialData's getFishData and getMaterialData follow the same pattern with a local named result. They pass false, false as the extra arguments and spread the declaration, assignment and return over several lines with blank lines between them. None of these locals is ever read except to be returned, so they add nothing.

I'm returning the Read call directly in each method. I'm not folding the six upgrade getters into one parameterised helper, even though the repetition invites it. That would change the public surface callers rely on, and it would invite renaming the resource strings. This is meant to be a zero-behaviour cleanup. I keep each path string exactly as it is, including the lowercase "m" in UpgradeData_Fisherman, which differs from the method name getUpgradeData_FisherMan. I also keep the false, false arguments in the fish and material loaders. The doc comment telling callers to cache the result stays true, because each call still reads and parses fresh.

No caller needs changes, since signatures and return types are identical. A test, if one exists, should confirm that each getter still loads the same number of entries for a given localeCode. A missing resource should still behave as before, with whatever XmlParser.Read returns in that case passing through unchanged.